When a folder is picked in the macOS configuration dialog, the stored path for both the Databox target and the server target is wrong. It comes out as the folder's parent, not the folder the user chose. The chosen folder itself has to be saved, or data lands in the wrong place.

In both browse handlers the code runs the NSOpenPanel modally. When RunModal returns 1, it writes openPanel.DirectoryUrl.Path into the text field. Then it calls the matching changed handler, OnDataBoxTargetPathChanged or OnTargetPathChanged, so the path is saved to the settings. DirectoryUrl is the directory the panel is currently showing. After a folder is selected, that is usually the folder's parent, not the selected item. The panel's Url property holds the item the user actually chose, so I read that instead. I'm keeping the existing flow of setting StringValue and then calling the changed handler.

If the panel allows multiple selection, Url gives only one item. Probably only a single folder is allowed, but that setting still needs a look. A manual check should pick a nested folder and confirm the exact folder path reaches the settings for both the Databox and server targets.